The cash draft and cash browser controls in WelnoLix.UI.Cash still declare and create their Settings through the old Conto.Finance.Browsers namespace. The settings classes now live under WelnoLix.Browsers, so these references no longer resolve and block the build. Both controls should reference the settings types by their current namespace and keep behaving as before.

Both controls in this file expose a Settings property with a private setter, and each constructor assigns a fresh instance to it. One uses FinanceCashDraftBrowserSettings and the other uses FinanceCashBrowserSettings. Both types are fully qualified as Conto.Finance.Browsers. The project is moving to the WelnoLix namespace. Elsewhere, dataset and table adapter types are already being requalified from Conto.Finance.* to WelnoLix.*, for example WelnoLix.Browsers.FinancePayableItemToPurchaseCompletionItemBrowserDataSet. So these settings classes probably now sit in WelnoLix.Browsers, and the old qualification breaks compilation.

I'll keep the fully qualified form rather than adding a using directive. That follows the style of the neighbouring files and makes it clear exactly which type is meant. The fix is only four spots: two property declarations and two constructor assignments. The defaults around them stay the same, including mFinanceCashId = 0 and AutoFill = false. I still need to check that any other place that reads these Settings objects or names them by type uses the new namespace too. A build that compiles cleanly is the main test, and I'll also open both browsers once to confirm their Settings are created.